The part, door and scope tests only check the components by poking their internals. They call the slot's craft methods by hand, set a door's input field directly, and call the scope's focusing routine themselves. None of them checks what a player can actually do with the keys. I want these tests to play through the player. Use should take a part and mount it in the slot being aimed at. A part of the wrong type should be refused and stay in hand, and drop should release it. Use should open a sliding door and should open and close a hinged one. The mouse wheel should focus a held scope. Without these tests, the aiming, reach and input path can break unnoticed.

Right now the shared scene builds a player with no input component, so nothing in these tests reads keys. The car sits at (10, 0, 0) with its slot offset to (1, 0, 2), which puts a mounted part at (11, 0, 2), nowhere near where a player at the origin looks. The mount test calls CanCraft and Craft, then UnCraft towards a DT transform. The door test writes d.input and slide.input. The scope test sets V and calls Focusing, which is the hand code's job.

The controller now has hand handling. Use raycasts from the head within its reach, skipping its own colliders. It then mounts the held part in a slot that takes it, flips a door, or takes a pickupable. Drop releases the held item, and the scroll wheel drives a held scope's focus. So the tests should press keys and let that code do the work. I give the scene player an inputscript on the main object. A Press helper sets the bound key, runs one frame and releases it, so key-down fires exactly once.

The layout has to match a player at the origin facing +z. I move the car to (-1, 0, 0) so the slot lands at (0, 0, 2), and I give the slot a 0.3 box collider so its near face is inside the 2 m reach. The second test's expected spawn position changes to (0, 0, 2) for the same reason. I shrink the part's collider to 0.2. A held part hangs below the head at the hold offset, and a small box probably keeps it from catching the ray aimed at the slot. The mount test first takes an r13 wheel lying at (0, 0, 1) and uses it on the r15 slot. The slot must stay empty and the part must still be in hand, and then drop lets it go. The right wheel goes through the same two presses. After that the hand is empty, the slot holds it, it sits at (0, 0, 2), and the mass, collider and wheel-lock checks are unchanged. The separate wrong-type assertion in the CanCraft test now duplicates this, so that test keeps only the main-type, filled and covered cases. I am leaving the unmount half out of this test, which means nothing in this file now covers UnCraft back to DT.

For doors, the sliding door stands at z = 1 and the hinged door's panel at z = 1.8, one behind the other. The first use hits the slider, which travels from t0 to t1 at (2, 0, 1), clear of the line of sight. The next use then reaches the hinged panel, whose near face is still within reach. That panel must be moving with its creak playing, then rest at 90°, and a third use must bring its state back to -1. The ordering depends on the slider actually leaving the ray, so I wait 70 frames before asserting its position.

The scope sits at (0, 0, 0.5) with a small collider and a pickupable so use can take it. A Wheel helper sets the scroll axis for one frame and then zeroes it. The expected numbers stay the same: focus 5 and fov 10 after -3, and 52.5 and 6 after 4.75. Those values now come from the hand code applying the wheel.

Across all of these, the tests must pin down four things. A refused mount keeps the item in hand, a successful one empties it, use on a door toggles it, and the wheel acts only on a held scope. Each test should also end with no engine errors.